The story section does not work. The comic, love, short, vova and ghost pages, the story detail page and the story search page all come back as empty views with no data. The "load more" endpoints that fetch the next page while scrolling also return an empty view. Each story page and its scroll endpoint should show real stories for its type. A missing id on the detail page, or a missing search phrase, should not break the request.

In this part of `HomeController` the Story region holds only stubs. `Story`, `StoryComic`, `StoryLove`, `StoryShort`, `StoryVova`, `StoryGhost`, `StoryDetail` and `List` each just `return View()` with no model. So do the scroll actions `GetStoryComicDataContract`, `GetStoryLoveDataContract`, `GetStoryShortDataContract`, `GetStoryVovaDataContract` and `GetStoryGhostDataContract`. The working page logic is in other partial parts of the same controller, which I'm reworking at the same time. The ghost page moves out of the old `Index` into `StoryGhost`. The search action becomes `List(cul, keySearch)`. `StoryDetail` gains `catId = 0, id = 0` defaults. `GetStoryGhostDataContract` is defined there too.

Those definitions would clash with the stubs here. `StoryDetail`, `List` and `GetStoryGhostDataContract` would have identical signatures, which will not compile. `StoryGhost` would exist as overloads with different parameter lists, which MVC's action selector can reject as ambiguous. So the page stubs in this region have to go, not be filled in. I'll leave a short comment saying where the pages now live.

The four remaining scroll actions should return the next page for their type. I'll have each delegate to the partial-rendering helper for its type: `StoryComicPartial`, `StoryLovePartial`, `StoryShortPartial`, and `StoryVovaAndGhostPartial` for vova. I still need to confirm those helpers take a page number and return an `ActionResult`. I also need to check that the vova one returns vova stories, now that ghost has its own category 15 endpoint.

Tests should cover several things. Each scroll endpoint returns a non-empty partial for page 2. `StoryDetail` with no `catId` or `id` takes the home-page fallback. `List` with a null phrase still renders. Every story route resolves to exactly one action.